When the test fixture starts the app and SefDriver fails to start, the failure shows up as a message box. Nobody is there to close it, so the test run hangs until the driver appears, which it never does. The fixture should fail fast instead, and the message box text should be the reported failure.

Right now the fixture runs its startup inside Ui.Run. It registers the Syncfusion licence, creates and shows Main, and then calls Ui.Until, which waits for the Dm in main's "_dm" field to have a non-null _driver. If the driver fails to start, SefDriver probably reports it in a message box, and _driver stays null. The wait then never ends. Since a closer loop already pumps messages on the UI thread, a WinForms Timer ticking every 500 ms can run beside it.

On each tick the timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it reads the box's "msgbox_text" through Ui.Get, keeps that text, and closes the box. The Until condition then also ends when a failure has been recorded. After that I dispose the timer and throw an InvalidOperationException carrying the text, so the test fails with the real cause. I match on the type name rather than the type itself, probably because the type is not public; I still need to check that this name is right. I should also make sure that a normal startup, where no box ever appears, behaves exactly as it does today.